The harbinger setup loop in the BeastFight boss code names its local `currentHarbinger`. Across the mod, locals like this use vague or awkward names. Readers want clear, consistent names so the code is easier to follow. Behaviour must stay exactly the same.

The loop walks `harbingers`, which is built from opponent slots holding a live card, each stored as a card and slot pair. For every index after 0 it unassigns the card from its slot, clears its `Slot`, tweens it 5 units up over 0.25 seconds, and waits 0.125 seconds. The local `currentHarbinger` only holds `harbingers[i].Item1`, so the "current" prefix adds nothing inside a single loop body. I'll rename it to `harbinger`. This matches the sweep in other files: `card2` becomes `dogmaCard`, `random` becomes `target`, and `str`/`list` become `stream`/`staticFrames`.

This is a pure rename. The null check, the `i > 0` condition, the tween arguments and the wait all stay the same. I have to catch every use in the block, or the code won't compile. Because `harbinger` is singular and the list is `harbingers`, I'll check that nothing else in scope already uses that name. No new test is needed. A build, plus a quick playthrough of the fight showing the extra harbingers still lift away, is enough.